Leaving a match breaks the exit fade. The scene keeps playing its fade-out after the match is left, and that fade reads the players through the shared singleton, which is already null by then. The singleton should stay usable until the match scene itself is torn down.

Today destroy() sets instance to null as soon as the match is left. The scene is still alive and plays its exit fade, and that fade reads the players through this singleton. So during the fade the instance is already gone, and the fade probably hits null or ends up with no players to read. The class comment says Awake runs before every Start of the scene and that each new match scene brings its own instance. That means nothing requires clearing it early.

I'll make destroy() an empty method and move the clearing into the MonoBehaviour's OnDestroy, so the instance lives exactly as long as the scene object. I keep destroy() because callers probably still call it when the match is left, and I document why it does nothing. I'll also correct the class comment. A test should check that the instance is still reachable after destroy() and during the fade, and that it is null once the scene unloads.